The encode/decode class and its iCode interface are hard to read. Both methods take a parameter called string_1, so nothing says which one expects plaintext and which expects ciphertext. Inside EnCode, the working values are called num2, num3, num4 and num5, which hides how encoding mirrors decoding. Please give the parameters and locals meaningful names in both the class and the interface, so the code explains itself and is easier to maintain. Behaviour must not change: anything encoded before must decode the same way afterwards, and the empty-string handling must stay as it is.

Both EnCode and DeCode take a parameter named string_1, and the iCode interface declares them the same way, so the signature gives no hint which text goes in. DeCode already has fairly readable locals: index, length, index_c1, index_c2, temp1 and temp2. EnCode uses num2 for the table length, num4 for the random value from random.Next(6) that is XORed into each byte, num3 for the byte modulo the table length, and num5 for the quotient times 8 plus the random value. The two methods are inverses, but the naming hides that.

My plan is to rename rather than restructure. The parameters become explainText for EnCode and encryptText for DeCode, in both the class and iCode, so the interface documents the direction of each call. In EnCode I'll reuse DeCode's vocabulary: num2 becomes length, num3 becomes index_c1, num5 becomes index_c2, and num4 becomes salt. With matching names, the pairing is easy to see: DeCode's temp1 = index_c2 / 8 and temp2 remainder undo EnCode's index_c2 * 8 + salt. I'm deliberately not extracting helpers or changing how the table lookups are done. The goal is readability with identical output and input handling, and a larger restructuring would make it harder to confirm that nothing changed. The XML param tags need to change with the parameters, or the documentation would point at names that no longer exist.

Renaming locals has no effect outside the methods. Parameter names are different: a caller using a named argument such as string_1: would stop compiling. I still need to search the project for any call that passes the argument by name. Implementations of iCode aren't required to match the interface's parameter names. Even so, I'll update the interface so both places read the same, and I'll check whether other implementers exist that should follow. The null-or-empty guard returning "" stays in both methods, and so does the try block in DeCode.

A test should fix the behaviour rather than the names. It should encode a few strings, including non-ASCII text that goes through Encoding.Default, then decode them and assert the original comes back. It should also check that null and empty input return "" from both methods. Because of the random salt, the test can't compare encoded output to a fixed value. Round-tripping is the right check.